The service keeps the account password in a field called `Laluan`, which is unclear to anyone reading the auth code. I want it renamed to `Password` so the login and settings-loading code reads plainly and consistently with `UserName`. Behaviour must not change.

Right now the class holds the credentials in `UserName` and `Laluan`. The settings loader fills `Laluan` from the decrypted `credentials.password` value. The login path uses it in two ways. When `OneViewAccount` is true it passes it to `oneViewLogin.Login`. Otherwise it goes into the JSON body as the `password` property for the `/api/v1/auth/login` request. The meaning of `Laluan` is unclear from the name, while its neighbour `UserName` is plain English. That mismatch is the whole problem. This is a pure rename, so no logic should change.

I'll rename the private field to `Password` where it is declared. Then I'll update the assignment in the settings loader and both uses in the login method. Since the field is private, a rebuild should catch any reference I miss. I should still search the project for other uses of `Laluan`, and probably for reflection or string-based lookups too, which the compiler would not flag. The JSON key `password` and the config path stay as they are. A test should check that both login branches still send the decrypted password.